The ROI document filter's trace message still reads the keyword type ID through an accessor that the updated keyword API no longer offers in that form. This code should work with the revised keyword model, and the "not present, releasable" trace should keep showing the same type ID and value.

When a filter keyword is missing from a document, the filter writes an info trace under `ROITraceCategory.DocumentFilter`. The trace gives `filterKeyword.KeywordTypeID`, the normalized string and the document ID, and says the document is releasable. Alongside this, the keyword and medical-records APIs are being tidied. The `MRMQueueType` members lose their "Queue" suffix, `UnsignedLong` becomes `LargeNumeric`, and chart lookups go through named constants. The flat `KeywordTypeID` accessor is probably going away too, in favour of reaching the ID through the keyword's `KeywordType` object. So I'll read `filterKeyword.KeywordType.ID` and leave the rest of the message text and the release logic as they are.

That path assumes every filter keyword carries a non-null `KeywordType`. I still need to check how filter keywords are built, because a null there would throw inside a trace call. I also need to check other `KeywordTypeID` uses in the ROI services. A test should confirm that the trace for a missing key still shows the correct type ID and normalized value, and that the document is still treated as releasable.